The plan page no longer compiles. It refers to the Windows-version, plan-action and frequency enum members by names that do not match what the shared enums define, and other pages use yet other spellings for the same XP check. Every reference on the plan page should use the enums' real member names. Creating, editing and listing plans, including scheme-switching plans and plans for a set date, should behave exactly as before on XP and on later Windows. Until then the application cannot be built at all.

The plan page checks the OS version several times: to decide which scheme list fills cbScheme, to label action 1 as "待机" rather than "睡眠", to offer action 2 only to administrators on XP, and to parse the stored scheme id when a plan is loaded. All of these compare against WinVersion.WinXP. The page also tests PlanAction.ChooseScheme when it loads and saves scheme content, and Frequency.SpecialDay in the load path, both save paths, the past-time and reminder warnings, the conflict checks and the panel visibility logic. The other pages spell the XP member as winXP, Xp or Plain, and the unsupported case as Unsupported. They cannot all be right, and the build fails on whichever do not match.

The cause is naming, not logic. The enums are probably declared in the shared common and plan assemblies, with the members XP, UNMATCH, ActivateScheme and SpecialDate. I still need to open those declarations and confirm that, because the fix depends on it. I will not add aliases or rename the enums to fit this page. The enums are shared, and the other pages are moving to the same names, so one spelling everywhere is cleaner than extra members that would only hide the drift.

On this page every change is a member rename, and the conditions around them stay the same. The XP branch still builds scheme keys from UInt32 and re-formats stored ids so that "03" matches "3". Action key 2 is still skipped on XP for non-administrators. Scheme content is still written only for the scheme-switch action. The set-date path still writes ToShortDateString and reads it back with DateTime.Parse under the current culture. The panel named pnlSpecialDay keeps its name, because it lives in the XAML, and only the enum member it is compared against changes.

The integer values matter. rbtnPlanAction and rbtnPlanFrequency store their selection as an int, and the page compares it with (Int32)Frequency.SpecialDate and casts it back to PlanAction. planActionList keys 0 to 2 also have to agree with the enum values and with the pnlAction0..pnlAction2 suffixes. A rename is harmless only if ActivateScheme is still 2 and SpecialDate keeps the old value. Otherwise saved plans would load with the wrong action or frequency. I need to check the enum declarations to confirm this, not assume it.

Beyond this page, every file that names these members has to agree. That includes the navigation helpers, the startup code that checks for an unsupported version and enables hibernation on XP, the scheme-management entry point, and the hidden host window that runs plans. The host window and the XP scheme page are probably being added alongside this work, so they need to use the same names from the start. After the edits I will search the whole solution for the old spellings to make sure none are left.

A test should confirm that the solution builds. On an XP setup, the plan page should show "待机" and, for non-administrators, hide the scheme-switch action; on later Windows it should show "睡眠" and always offer switching. A scheme-switching plan should save and reload with the same cbScheme selection. A plan for a set date in the past should still raise the "计划执行时间已过" alert, and one whose reminder falls after its run time should still get its warning. Choosing the set-date frequency should still make the date panel visible.